In the bar-colouring schemes that compare the close with a pair of levels (PLmn/PLmx when DALDARA is 2, MnTK/MxTK when it is 3), a bar whose close lands exactly on the lower level, while that level is below the upper one, gets no colour at all. It falls through every case and shows as a gap on the chart. Every bar should get exactly one colour. A close sitting exactly on the lower level belongs inside the band and should show gold, like any other close between the two levels. The same fix is wanted in every indicator variant that carries these schemes.

Right now each scheme splits the close three ways. Below the band, CLOSE < PLmn, gives the red cases: AA9 with a white brush for up bars, and a red-brushed counterpart for down bars. At or above the top, CLOSE >= PLmx, gives the blue cases; AA12 is the down-bar one. The middle uses CLOSE > PLmn & CLOSE < PLmx for the gold cases AA13 and AA14. Scheme 3 repeats this with MnTK and MxTK in AA15 to AA20. Both tests at the lower level are strict, so a close equal to PLmn matches neither red nor gold. The existing comments even record this: such a bar "stays uncolored".

The cause is plain: the lower boundary value belongs to no bucket. I could close the gap from either side. I could widen the red test to CLOSE <= PLmn, or widen the gold test to CLOSE >= PLmn. I am choosing the gold side because the upper boundary already works that way. There, >= PLmx sends the boundary value to the band above it. Making gold CLOSE >= PLmn & CLOSE < PLmx turns the three buckets into half-open intervals. Every value of the close then falls into exactly one, and a close touching a level counts with the band that level opens. It also matches what the task asks for: a close on the lower level reads as inside the band.

Edge cases. When PLmn equals PLmx, a close at that value fails CLOSE < PLmx, so gold still does not claim it. The >= PLmx blue test picks it up as before, with no double colouring. A close strictly below PLmn stays red, since the red tests keep their strict <. If PLmn could ever exceed PLmx, the gold band would be empty either way. The names suggest a min and a max, so that probably cannot happen, but it deserves a quick look at where they are computed. Bars where both levels are NaN stay uncoloured, because every comparison against NaN is false. The up/down split by Closeup and CloseDn is untouched.

The same pattern lives in several indicator files. In some it runs under DALDARA 2 and 3, in one under DALDARA 16 and 17, and one uses a slightly different syntax with ParseData for the NaN. All of them need the same inclusive lower bound on AA13/AA14 and AA19/AA20. The comments that describe the uncoloured gap must be rewritten to say a close on the lower level is gold. I should search every variant for leftover wording about a close "falling into no case", so no stale comment survives next to the corrected condition. There are more files than the ones I have open, so I'll grep for the strict pattern across the project.

A test should build bars where the close equals PLmn with PLmn below PLmx. It should check that an up bar yields a value in AA13 and NaN in AA9, and a down bar yields AA14. A close a tick below PLmn should still land in red. With PLmn equal to PLmx, a close at that value should appear only in the blue series. The same checks should then run for scheme 3 against MnTK and MxTK.